The OpenAI provider logs its generic API errors under the label "Anthropic API error", which sends anyone reading the logs to the wrong vendor. It also has an unused field and a region label naming an interface it no longer implements. This cleanup should make logs and code read correctly.

In the OpenAI provider's response handling, the default branch of the status-code switch adds "OpenAI API error" plus the status code and reason phrase to the errors list. The logger call just below it, though, is labelled "Anthropic API error". That label was probably copied from the Anthropic provider and never fixed. I will change the log message to say OpenAI and leave the StatusCode and Reason key/value pairs as they are, so only the label changes.

While I'm in this file, the private systemPrompt field appears unused, and the region around GetAvailableModels is still called IChatProvider. I'll remove the field after checking that nothing in the class refers to it, and rename the region to ILLMProvider to match the interface. Neither change affects behaviour. A test could send a non-handled status code and assert that the logged message starts with "OpenAI".